When a run ends, the game-over popup shows the score lines, adds the maseog and goes back to the title, and nothing else carries over. The demon lord's rebirth level never rises, so higher levels and the powers tied to them stay locked. A player who has bought succession also has no way to choose which of the run's monsters and rooms go on to the next run. Game over should raise the rebirth level to the level just played, never lower it, and let the player mark monsters and rooms to hand on, up to the bought limit.

Today Init on the game-over popup works out the score lines, adds nPt to GC.current.uMaseog, clears isPlaying and saves. Only the maseog carries over. The demon lord's rebirth data and the succession lists on GC.current are never touched, so the next run sees no progress from this one. The title's level picker and the power bar probably key off nRebirthLv, which explains why they stay stuck.

For the rebirth I look up GC.GetMWRebirthData for GC.current.eMawang and set nRebirthLv to GC.current.nMWLevel, but only when that value is higher. A player who goes back and replays a lower level must not lose a level already earned. I do this in Init, before the existing save, so it gets saved along with the maseog.

For succession I reuse the popup rather than adding a new screen. I give it two row lists, listMonster and listRoom, and fill them the same way the score lines are filled, with UIMgr.NextItem. Init first clears GC.current.listSuccMonster and listSuccRoom, because the popup may be reused and leftover marks from an earlier ending must not count. It then hides every row and fills rows only when GC.nMaxSuccessionMon is above zero. With no succession bought, nothing is offered. Monsters come from GC.GetPlayerMonsterList. Rooms come from dictAreaBlueprint, skipping eNone and eDarkRoad because those are not real rooms to hand on. One edge I accept is a run with more monsters than rows. NextItem probably copes with that, but I should check.

Marking a row toggles it. If the row's data is already in the list, it is removed. Otherwise it is added only while the count is below GC.nMaxSuccessionMon. One generic Mark helper serves both lists, and rooms share the monster limit on purpose. It saves after each tap and returns the row's state (1 when marked, 0 when not), which I pass to SetState. Saving on every tap means a player who quits from the popup still keeps their choices. The row items need a public data field and SetState. The scene needs the new lists wired up, with OnClickSuccMonster and OnClickSuccRoom hooked to the row buttons by index.

Tests should cover several things. A game over at level 1 should open level 2 on the title and make the matching power reachable. A run at a lower level should leave a rebirth level of 3 unchanged. With a limit of 2, tapping three monsters should mark only the first two, and tapping a room twice should leave it unmarked. Finally, the marked monsters should appear in the succession popup at the start of the next run.